The Import Running Sessions dialog only lets me tick sessions from the detected list. When the window I want isn't listed, or I can't tell which entry it is, I have no way to import it. I want to point at the window itself from inside the dialog and have that one window adopted directly.

Today ImportSessionDialog shows a ListView of RunningInstance entries plus Refresh, Import and Cancel buttons. MainForm reads Selected, the checked items, and calls Adopt on each. The only route in is the list, so anything the enumeration misses or labels badly can't be brought in. MainForm already has AdoptByHandle(IntPtr), so it can adopt by window handle. I'll put a WindowPickerButton in the button panel and handle its WindowPicked event by storing the handle in a new Picked property and setting DialogResult to OK, which closes the dialog.

I keep the picked handle separate from Selected rather than forcing it into a RunningInstance. MainForm then checks Picked against IntPtr.Zero, calls AdoptByHandle when it is set, and otherwise falls back to the ticked list, so a grab wins over any ticks. Docking order matters: controls added later dock first, so I add grab before refresh to keep Refresh leftmost. A test should check that a grab returns OK with Picked set, and that a plain Import leaves Picked at zero.